This Behavior Designer follow task throws a NullReferenceException when it starts, and again on later updates, if no GameObject tagged "Player" exists. That happens, for example, before the player spawns or after it is destroyed. The task should handle a missing player gracefully and not crash the behavior tree.

In OnStart the task calls GameObject.FindGameObjectWithTag("Player") and goes straight to .transform.root.gameObject, then assigns the result to lastTarget, Target.Value and FollowTarget.Value. The update path does the same lookup whenever Target.Value is null. FindGameObjectWithTag returns null when nothing carries the tag, so both places dereference null while the player is absent. This fires every tick for as long as the target stays null.

I'll store the lookup in a local variable. In OnStart, a missing player gives a null newTarget, which then flows into all three fields. That fits, because the update already treats a null Target as "go look again". In the update I'll only assign Target.Value when a player is found. That way the next tick retries without throwing. The code after that point probably compares Target with lastTarget, and it still needs a check that it copes with both being null. A test should run the task with no tagged object and expect no exception. It should then spawn a tagged child object and expect Target to pick up its root.